On the Steam Deck, the pressure-zones mapping option is offered for every trackpad direction, the diagonals included. Pressure zones only exist for the trackpad's cardinal directions, so the diagonal entries lead nowhere. The option should appear only for up, down, left and right.

IsPressureZonesMappingAvailiable currently returns true for any button where IsAnyPhysicalTrackPadDirection holds, as long as the controller is the Steam Deck. That predicate covers the diagonal trackpad directions as well, such as BTN_TRACKPAD_1_UP_LEFT. GetZone only has pressure zones for the cardinals, so the UI offers a mapping for buttons that have no zone. The simplest fix is to keep the existing trackpad and Steam Deck checks and also exclude anything where IsAnyPhysicalTrackDiagonalDirection is true. That reuses an existing classifier instead of listing the cardinals by hand, and it keeps the Steam Deck restriction unchanged. I'll update the comment to say why diagonals are excluded.

The test should pin down both sides on the Steam Deck: BTN_TRACKPAD_1_UP returns true and BTN_TRACKPAD_1_UP_LEFT returns false. That needs the extensions namespace imported into the button lookup tests.